In ToolBoxCommandConsumer, the injected message box helper is stored in a field and constructor parameter both called simply "message". That reads like a message payload and is easy to confuse with the message bus next to it. The name should say plainly that it is the message box helper.

The consumer takes an IMessageBoxHelper through its constructor as a parameter named message and assigns it to a field of the same name. Beside it sit messageBus, logger and toolBoxCommandService, all named after what they are. So message stands out, and in a command consumer it suggests a command payload rather than a UI helper. I am renaming the field and the parameter to messageBoxHelper, which matches the interface name. I prefer that to a shorter name like msgBox or dialog, and I am leaving the field mutable rather than making it readonly like its neighbours, because this is a pure rename.

Every use of the field further down the class has to switch to messageBoxHelper, so I still need to go through the rest of the file for references to message and update them. I also need to make sure none of them is a local variable or lambda parameter that only happens to be called message. If the container resolves constructor arguments by parameter name, or any caller passes message: as a named argument, those need a look too. Behaviour does not change, so a successful build and the existing tests are enough.